Managed code has no usable way to find out when playback on the wave control finishes. The control's COM source interface raises a completion notification, but .NET callers cannot subscribe to it as an ordinary `playDone` event. They have to poll or wire up connection points by hand. We want `playDone` to work as a normal .NET event on the control and its coclass interface.

The interop library already describes the source interface `_IWaveCtrlEvents` and has an `_IWaveCtrlEvents_EventProvider` that holds the object's `IConnectionPointContainer`. The provider's `add_playDone`/`remove_playDone` methods are probably what do the actual advise and unadvise. What is missing is the managed event surface. The class that ends with `in_getCoreDeviceIdentifier` declares no `playDone` event. No event interface carries a `ComEventInterface` attribute, which is what tells the runtime to route subscriptions through the provider. No coclass interface combines `IWaveCtrl` with that event interface either. So the runtime has nothing to map a `+=` onto.

My plan follows the standard interop pattern. I declare an `_IWaveCtrlEvents_Event` interface with `playDone`, bind it to the source interface and the provider through `ComEventInterface`, and add a `WaveCtrl` coclass interface pointing at `WaveCtrlClass`. I then expose the event as a runtime-implemented extern on the class. The provider implements the event explicitly by forwarding to its existing add and remove helpers. I prefer this to making callers manage `IConnectionPoint` themselves, because the provider already contains that logic.

I still need to check a few things. The type declaration of the provider must list `_IWaveCtrlEvents_Event`, or the explicit implementation won't compile. The `_IWaveCtrlEvents_playDoneEventHandler` delegate must exist with the right signature. A test should subscribe, play a short sound and see the handler fire once. It should also confirm that after removal the handler no longer fires and the sink is unadvised.